When the background task throws, the completion handler does not report the failure. Instead the error escapes the handler and is lost, or can bring the screen down. A failed run should show its error to the user, the same way other returned errors are shown.

The completion handler casts e.Result to clsObjWorker straight away. When DoWork has thrown, reading Result on RunWorkerCompletedEventArgs throws a TargetInvocationException that wraps the worker's exception. That happens inside an async void handler, so nothing catches it. The null check and the clsReturn/HasError path after it are never reached. Wrapping the cast in a try/catch, or returning early when e.Error is set, would stop the crash but would throw the error away.

Instead, when e.Error is non-null, I skip Result entirely and build a fresh clsObjWorker whose ObjclsReturn is a new clsReturn. I then add e.Error to it with AddException. That lets the existing HasError branch display the failure through the normal path. The synthetic worker carries only ObjclsReturn, so I need to confirm the error branch reads nothing else from varWorker before it stops. Cancellation also makes Result throw, and that case still needs a look. A test should have DoWork throw and check that the handler itself does not throw and that the shown clsReturn reports HasError with that exception.